Every forwarding operation in the service (Activ_Fit, ActiveCare, Endorsement, FQ_ActiveAssure, GenericPaymentStatus, GFB, GHI, GroupProtect, SuperHealthTopUp) posts to a fixed upstream host compiled into the code. Pointing the service at a different backend, such as another environment or a local stub for testing the self-hosted build, means editing and rebuilding. The upstream base address should come from configuration, through an UpstreamBaseUrl app setting, with each operation keeping its current path. With the setting at the present host, behaviour must stay exactly as it is today.

Each operation in this class starts by building its target from a string literal holding the full upstream address, host and path together, and then reads the Accept header and carries on with the shared forwarding logic. The host part is identical in every method. Only the path differs: /retail-nb/activefit, /retail-nb/activecare, /endorsement-service/endorsement, /group-nb/GFB and so on. Because the host is baked in, there is no way to run the service against anything but that one UAT endpoint without recompiling.

That matters more now that the service can run self-hosted. The new entry point opens a WebServiceHost at an address it reads from App.config under ServiceBaseAddress, and it maps every content type to Raw so the body reaches the Stream parameter unchanged. The listening side is configurable, but the calling side still is not. To exercise the service end to end I want to point its outbound calls at a stub as well, and for that the upstream host has to come from the same config file.

I'm keeping the split where it naturally sits. The host comes from ConfigurationManager.AppSettings["UpstreamBaseUrl"], and each method appends its own literal path. I considered a separate setting per operation, but that would mean nine keys that differ only in path, and an easy way to get one of them wrong. A shared helper or a cached static field would cut the repetition, but the methods are already heavily duplicated, and the smallest change that keeps each method readable on its own is to swap the literal in place. Reading the setting per call does not by itself make a config change take effect, since ConfigurationManager caches the section after the first read. Pulling the common forwarding code together is worth doing, but it is a separate job.

There are edge cases in plain concatenation. If the key is missing, AppSettings returns null, and the result is just the path, such as "/retail-nb/activefit". That fails only when the request is made, not at startup, so the config files must carry the key. The value must also have no trailing slash, or every URL gets a double slash. I'll keep that convention in mind rather than trimming, since the existing paths all start with "/". The value should be the current UAT host so that nothing changes for existing deployments.

Outside this file, App.config for the self-hosted run needs the new key, and probably Web.config too if the IIS route via Service1.svc is still used. The project probably also needs a reference to the System.Configuration assembly for ConfigurationManager to resolve. The new host file already uses it for ServiceBaseAddress, so that reference likely needs adding either way, but it still needs a look.

A test should start the service through Program.Start with UpstreamBaseUrl pointed at a local listener. It should then post to each operation and assert that the listener receives a request on exactly the expected path, covering all nine, since a typo in any one path would otherwise go unnoticed. It should also check that the body arrives intact, given the Raw mapping. A separate check that the shipped config holds the original host guards the no-behaviour-change promise.